The legend's per-entry label collections still go by terse abbreviations (GLab, VLab, SLab, TLab) that say nothing about what they hold. Anyone reading the plot option forms has to guess that one holds group labels and another symbol labels. The collections are getting descriptive names across the project, and every form that binds controls to them has to follow, the mosaic plot options form included. Every control must keep reading and writing the same setting and the same index (0 for defaults, 1 for the first listed entry) as it does today, so users see no change in behaviour.

In the mosaic form's load routine, the legend section binds a long run of controls to three collections on MosaicPlot.Legend: GLab, VLab and SLab. Most controls read element 1, the first entry in the list: the custom label, font, layout, size, width, length and title checkboxes, the new-column and vertical-space flags, the text boxes and the spin boxes. A few read element 0 for defaults. SpinBox13 reads GLab(0).SymbolSize, SpinBox22 and SpinBox3 read VLab(0).Width and VLab(0).Length, and SpinBox8 reads SLab(0).SymbolSize.

The legend's collections are being renamed. GLab becomes GroupLabels, VLab becomes ValueLabels2, SLab becomes SymbolLabels, and TLab becomes TextLabels. This form uses only the first three. Once the old member names are gone, this file stops compiling. So the work here is to swap each reference to the new name. The index, the member read after it, and the control it is bound to all stay the same. I am not sure why the value collection carries a trailing "2". Probably it avoids a clash with an existing member, but that is worth checking in the legend class so I don't bind to the wrong thing.

I could leave the short names as obsolete aliases that forward to the new ones and not touch this form. I prefer to follow the rename everywhere. Aliases would keep two spellings of the same thing alive, and that defeats the purpose. The KM, BA and violin plot forms are being moved to the new names the same way, including the at-risk table's group labels in the KM form. Keeping every form consistent matters more than a small diff. The scalar legend settings next to these calls, such as SLabUseActualSymSize and SLabDisplayAsSquares, are separate members with their own names, and I leave them alone. The comments in this section still call the collections GLab(0), VLab(0) and SLab(0). They still read sensibly as shorthand, but they could be brought in line later.

The main hazard is the index. The form deliberately mixes element 0 and element 1, and the comments call that out. A mechanical rename must not turn any 0 into a 1 or the other way round. The binding helpers probably take the setting by reference so they can write back. I need to confirm that passing an element member through the renamed member still writes into the stored collection and not into a copy. That matters in particular if the new name is a property rather than a field, or if the elements are structures. If the old member was a field and the new one is a property returning an array, writes to reference-type elements still land correctly. Anything else needs checking before I rely on it.

Beyond this file, the legend class and the at-risk table need the renamed members, and every other form or module that touches the old names needs updating. That includes the KM, BA and violin forms, plus any serialization or drawing code. A project-wide search for the old identifiers should come back empty.

For testing, a successful build is the first gate. After that, a test should load the mosaic options form against a legend whose element 0 and element 1 hold different values. It should confirm that SpinBox13, SpinBox22, SpinBox3 and SpinBox8 show the defaults, and that the per-entry controls show element 1. Changing a control should then update the matching element and leave the other one unchanged.